The accrual form reads global settings and keeps its own state under short names that say nothing about their meaning: `aoop`, `aohd`, `aonb` and `aomf` on AppSettings; the form fields `acoa`, `acoc`, `acoe` and `acod`; and the ledger poster's `ajzj`. Even the comments that explain the save lock must refer to `acod`. Reviewing or changing posting, rounding or the edit lock is slow and easy to get wrong. These should carry descriptive names here and in the other forms that share the settings. Behaviour, SQL text and posted amounts must stay exactly the same.

Today the accrual form branches on `AppSettings.aoop` against `PostingMode.aony` or `aonz` in several places. The first is whether source lines are replayed in edit mode. Another is whether `amountCalculator.urd` writes entries. A third is which SQL template is built. It also puts `AppSettings.aohd` both into that SQL text and into every `Math.Round(..., MidpointRounding.AwayFromZero)`. The discount is subtracted only when `aonb` matches a given value and the action combo matches. `aomf` decides whether the account is replaced through `QueryRelatedString`. On the form itself, `acoa` holds the document number used in edit mode. `acoe` and `acoc` store the work date and branch after loading. `acod` sums the loaded source balances, and a positive total disables the save button and the key header fields.

None of these names says what it holds. That is the whole problem. The logic is fine, but a reader has to trace each field back to its assignment to learn that `aohd` is the price rounding precision or that `acod` is a running balance total. I'm giving them names that match their role: `DocumentPostingMode`, `PriceRoundingDecimals`, `PostingDiscountMode` and `UseRelatedPostingAccount` for the settings. The fields become `loadedDocumentNumber`, `savedWorkDate`, `currentBranch` and `sourceBalanceTotal`, and the poster method becomes `WriteDetailLinesA`.

One option would be to add wrapper properties with good names that forward to the old members, or to explain the names in comments. That leaves two names for one value, and the old short names would keep showing up in new code. A straight rename at the declaration, with every reference updated, is cleaner. The compiler then finds any reference I miss. The same settings are read in other forms, such as the document editor, the item entry form (which casts the mode to int and compares with 0) and the entry editor. Those have to move at the same time, or the build breaks. The AppSettings declarations and the ledger poster class need updating too, and I still need to search the rest of the project for remaining uses.

I'm keeping the scope tight. The `PostingMode` enum members stay as they are, and so does `AppSettings.aooo` with its `DisplayMode`. The `StringTable.ains` lookups are left alone. I don't touch control flow either. For example, `sourceBalanceTotal` is still reset only after a successful query, so a failed query still leaves the previous total able to lock the form. `postingSequence` still carries across calls within one save. The comments that mention `acod` have to be rewritten with the new name so they don't point at a member that no longer exists.

The risky part is the SQL string. The rounding precision is concatenated into the query text via `ToString()`, and the new property must have the same type and value, so the generated SQL is identical character for character. I also have to check that `PostingDiscountMode` is still compared with `Equals` against the same string, and that the bool and enum types don't change. If they did, the int cast in the item entry form could silently change meaning.

Tests should confirm the behaviour is unchanged. With two decimal places, an amount of 10.005 should still round to 10.01. An amount of 100 with a discount of 5 should still post 95 when both discount conditions hold. Loaded balances of 10 and 15 should give a total of 25, and that should lock the save button. Posting lines should be numbered in sequence within a save. In any mode other than the two handled, the SQL should stay empty and no entries should be written.